The conversion helpers in the Model class are harder to read than they need to be. Several methods store a value in a temporary just to return it on the next line. The array converters share a shouty local named OBJ and use meaningless one-letter names for the converted string arrays. A few casts are spelled out in two steps where one would do. I want these helpers tidied so they read cleanly and consistently, with no change at all to what any of them return or when they fail. Callers throughout the project depend on them.

The Model helpers turn deserialized JSON values into typed fields. JsonToHashtable and JsonToArray deserialize and cast. The ConvertTo family handles numbers, enums, colors, textures, GameObjects, components and arrays of each. The logic is sound, but the style gets in the way. Almost every method ends by assigning to a local (h, a, e, c, component) and returning it immediately. The five array converters each cast the input to a local called OBJ. The three that resolve names first build a string array and then call it x or s, sometimes swapping the two names between methods. Inside the loops they copy each element into yet another local before passing it on. None of this is wrong, but reading one method and then the next means relearning which letter means what.

I will remove the pass-through temporaries by returning the expression directly. I will rename OBJ to objs and the string array to names in ConvertToTextureArray, ConvertToGameObjectArray and ConvertToComponentArray, so all three read the same way, and pass names[i] straight into the per-element converter. ConvertToStringArray and ConvertToHashtableArray keep their per-element locals. Those locals aren't pass-throughs: each one is checked for null and replaced with an empty string or a new Hashtable before being stored.

Two casts also simplify. In ConvertToDouble, the Int32 branch casts to Int32 and then again to double. The method returns double, so the implicit widening conversion yields the same value and I can drop the outer cast. In the LoadKey-style switch, the "Double" case unboxes into a local d and then narrows to float. Writing (float)(double)value keeps the unbox to double first, which matters because a boxed double cannot be unboxed straight to float. The explicit narrowing stays as it was.

The risk lies in the failure behaviour, so I'm keeping every cast that can throw exactly where it is. JsonToHashtable still does its direct (Hashtable) cast after the try/catch. JsonToArray still does a direct (object[]) cast on whatever Deserialize returns. ConvertToEnum still casts obj to string before Enum.Parse. ConvertToStringArray still does (string) on each element, so a non-string element throws just as before. The null and empty-array early returns are untouched. In ConvertToTextureArray and its siblings, the result array is still sized from objs.Length, which equals names.Length, so indexing names[i] is in range.

This is a cleanup, and I'm not hunting bugs here. I'll keep it scoped to readability in this file and not change method signatures, so callers elsewhere need nothing. Alongside it, I'm dropping the unused camera local in PieMenuRoot.Update but keeping the GetCamera() call for its side effects. I'm also replacing the hedged comment in PieMenuSlice with a plain statement that PieMenu.OnGUI draws the current item last, on top. Before I rely on that wording, I still need to confirm it in PieMenu.

A test should pin down that results are identical to the current behaviour. ConvertToDouble on a boxed Int32 should return the same double. The Double case in the field loader should produce the expected float. ConvertToStringArray should map null elements to string.Empty. The array converters should return empty arrays for null or zero-length input and element-wise results otherwise. ConvertToColor should still build its color from r, g, b and a. JsonToHashtable and JsonToArray should return the same objects for valid JSON.